The code that launches and watches the PHP child process uses names that mislead readers. The Process object is called `httpDNSProxy`, which has nothing to do with what it runs. Its start time is held in a one-letter-ish `ei`. In the output-capture handler, a string holding the process ID is called `nProcessID`, which suggests a number. Anyone tracing a stuck or failing PHP task loses time working out what these variables are. I want the names to say what they hold, with no change in behaviour, logging, or log file output.

The launcher builds a ProcessStartInfo, creates a Process, and stores it in a local named `httpDNSProxy`. The name looks like it was carried over from some unrelated tool. The process actually runs the PHP script for the agent. Two paths use it. In SERVICE mode, output and error handlers are wired up and asynchronous reads begin. In TASK mode, stderr is read asynchronously and dropped, `Process_Executed` is set, stdout is drained line by line into `retValue`, and the code then waits for exit in `WaitForExit(1000)` steps until `HasExited` is true. Start time, exit time and exit code are logged through `DebugMode`. The start time lives in a local called `ei`. Separately, `CapturingOutput` stores the sender's `Id.ToString()` in `nProcessID` and compares it against the trimmed text of each *.pid file.

Nothing here is functionally broken. The need is readability. `httpDNSProxy` tells a reader the wrong thing about the process. `ei` tells them nothing. The `n` prefix on a string clashes with the `str` prefixes used for the neighbouring locals in the same handler, such as `strLogFile`, `strPID` and `strNmailPHPDir`. When someone debugs why a task hangs or why output lands in the wrong log, these names slow them down.

I'll rename the Process to `PHPProcess`, `ei` to `dtStart`, and `nProcessID` to `strProcessID`. Each name matches what the variable holds and the prefix style already used nearby. I considered going further, such as restructuring the TASK loop or pulling the pid-file scan out of the per-line handler. The comments already point out that this scan repeats for every line. But that would change behaviour and timing, and this work is meant to be a pure rename, so I'm leaving it for a separate effort. I'm also leaving `TmpProc` and `Results` alone because they are not misleading.

All three variables are method locals, so the rename is confined to their own methods. I need to catch every use of the Process variable:
- the `StartInfo` assignment, the event subscriptions and the calls to `Start`, `BeginOutputReadLine` and `BeginErrorReadLine`;
- the `StartTime`, `StandardOutput`, `WaitForExit`, `ExitCode`, `HasExited` and `ExitTime` reads;
- the `do…while` condition.

Missing one would fail compilation, so the compiler catches gaps. Every reference falls within the block I'm editing, but I'll still search the rest of the method for any later use of `httpDNSProxy`, such as in the log-writing code after the comment about webLogs. `nProcessID` is declared, assigned and compared all inside `CapturingOutput`, and `ei` appears only in its declaration and the start-time DebugMode line.

Edge cases are limited to making sure no shadowing or name collision arises. No other local named `PHPProcess`, `dtStart` or `strProcessID` should exist in these methods. I'll check that, particularly in `CapturingError`, which probably mirrors `CapturingOutput` with its own locals. Because the Korean DebugMode messages and the formatting strings stay identical, log output is unchanged.

No new behaviour needs testing. A build that succeeds confirms the rename is complete. A quick run in TASK mode should show the same "프로세스 실행" and "프로세스 실행 종료 (종료코드: …)" lines and the same captured output appended to the dated webLogs file. A run in SERVICE mode should still route output to the log file chosen by the pid match.